A motion sequence can only be run today by calling Execute over and over from the caller's own loop. I want to start a whole sequence on a worker and wait for it, with its feed rate and acceleration given when it is created. Sequences that talk to the controller directly also need a standard way to report a refused command so the run ends Aborted rather than Complete. This matters because the demo program and the linear and arc sequences should just start, wait, and report the final status.

Right now MotionSequence holds a list of IMotion steps and a Current index. Execute polls the step at Current and advances Current as steps finish, and one branch jumps Current to the end of the list. The sequence has no notion of a feed rate or acceleration of its own, and nothing runs it except a caller's polling loop, which is what the demo does for the plain sequence.

I am adding a parameterless constructor and a second one taking feedrate and acceleration, kept as protected fields so subclasses like the linear and arc sequences can use them. ExecuteAsync sets Status to Executing before it returns, so a caller sees that at once. It then runs a virtual MotionProcess inside Task.Run. I use a worker and not an async polling loop because derived sequences make blocking controller calls and wait for motion to stop. WaitForMotionDone does that by sleeping while jaldanixStatusIsMoving(-1) is true. The default MotionProcess polls the sequence's own steps until Complete, then sets the complete flag. MotionSuccess stores the controller's ERROR in result and clears complete on anything but SUCCESS, so the end of the run maps to Complete or Aborted.

One edge case: if Cancel or an aborting step has already set Aborted, the worker must not overwrite it, so it only assigns a final status when Status is not Aborted. I still need to check that Complete becomes true after a step aborts. Otherwise the default loop would spin forever. Tests should pin down three things. Awaiting a plain sequence ends Complete. A refused controller command ends Aborted. Cancelling during a run stays Aborted.